In the example program's Main, the local that holds the customer GUID is named Guid_. The name reads like a stray underscore-suffixed type name and says nothing about what the value is. I want it renamed to say that it holds the user's GUID, in line with the SetUserGUID call it feeds. Behaviour must stay exactly the same: the same argument handling, the same empty check and error message, and the same calls.

Main keeps a string local Guid_. It is filled from args[3] when more than three arguments are given, and is then passed to Comm.SetUserGUID with true. Otherwise it is filled by reference through Comm.GetUserproperties along with Save. If it ends up empty, the program writes an error and returns 1. Later it is parsed with new Guid for the SendOtpRequest CustomerId, and it is passed as the first argument to Comm.SendAndReceave. The only problem is the name. The underscore was probably there to avoid clashing with the System.Guid type that the same method uses. That makes "new Guid(Guid_)" awkward to read, and it hides that the value is the user's GUID.

I'll rename it to UserGUID, which matches the SetUserGUID method it is handed to. This is a purely local rename, so every use inside Main has to change: the assignment from args, SetUserGUID, the ref argument to GetUserproperties, the empty check, the Guid constructor and SendAndReceave. Nothing outside Main can see the variable. Renaming Communation or its misspelled methods would spread further than this needs. No test should change. Running the program with and without a fourth argument should behave as it did before.